The letter boxes in the operating zone misbehave. After a level is disposed, the boxes stay in the scene, and the next level's boxes pile up on top of them. Letters are laid out away from the centre point, offset by wherever that point sits in the world. The shuffle animation makes boxes jump from the wrong start point before moving. Later levels may also pick up stale positions from earlier ones. I want each level to start clean, with letters centred on the zone. The shuffle should move each box smoothly from where it currently is.

`Dispose` calls `Destroy(x)` on each `LetterBox`. That removes only the component and leaves its GameObject in the hierarchy, which explains the leftover boxes. `UpdateLetters` clears `letterAnchoredPositions` but not `letterPositions`, so that list probably keeps growing across levels and can hand out indices that belong to an earlier layout. `CalcStartX` and `CalcStartY` add `centerPoint.position`, a world-space value, to offsets that are measured in the layout's own units. Those results probably end up as anchored positions, so the world coordinates of the centre leak in as a large offset. The shuffle has the same kind of space mix-up. It passes `transform.position` (world) as the start of `DoAnchoredPath`, while the end point is an anchored position.

I'll fix each at its source rather than convert between spaces. Destroying `x.gameObject` after `x.Dispose()` removes the whole box. I'll clear `letterPositions` next to `letterAnchoredPositions`. `CalcStartX` and `CalcStartY` will return pure offsets from the centre, so the example in the comments holds literally: four letters put the first centre 291 left of centre, and two rows put the first row 101 above it. That depends on the boxes being parented under the centre point, or on something with the same anchoring, which still needs a look. The shuffle will start from `bg.myRectTransform.anchoredPosition`, so both ends of the path are in the same space. I'm choosing this over converting the world position with `RectTransformUtility`, which would tie the code to camera and canvas settings for no gain.

`LetterInfo` now exposes `State` instead of the field `state`. `SetUserlessLetters` here has to use it, as do `PreviewLetterCell` and `LetterTextCell`. The half-width and half-height values still use integer division, so odd totals round toward zero. I'm leaving that as it is, since it matches the comments.

Tests should check four things. Disposing a level leaves no box GameObjects behind. A second `UpdateLetters` call leaves `letterPositions` with exactly one entry per letter. Start X and Y no longer depend on where `centerPoint` sits. A shuffle tween begins at each box's current anchored position.